When the wizard returns to the first page via the "Go to first" button, the second wizard button keeps showing "Go to first" instead of changing back to "Next >". The first page should always show "Next >", both on start and after returning there.

The wizard control AdvancedWizard1 has buttons, and on the last page the button at index 1 shows "Go to first". Pressing it takes the user back to page 0, but its caption probably stays "Go to first", because the text is only changed when the last page is reached and nothing resets it on the way back. The user then sees a misleading label on the first page. The fix belongs in whatever code sets the button caption when the page changes. Resetting the text in a page-change path covers every way back to page 0, which is better than special-casing only the "Go to first" click handler. I still need to look at where the caption is set today.

The tests should pin this down in two places. In StartShowsTheFirstPageAndTheTrialInTheTitle, button 1 on page 0 should read "Next >" at startup. In the test that presses "Go to first", button 1 should read "Next >" again once CurrentPage is 0. After that, pressing the buttons again should still move between pages as before, which the existing sequence already checks.